In the test setup, the placeholder enemy prefab differs from the real one. The real enemy model is drawn by a renderer on the same object that watches the model's visibility, and the placeholder lacks that renderer. Visibility-dependent enemy behaviour therefore can't be exercised realistically in tests. The placeholder should match the real prefab's structure.

The setup method already patches placeholder prefabs so they look like the real ones. It widens the Hotbar's InnerBackground sprite to 640 and moves the player's Camera to 1.6 above the feet. The Enemy prefab's nested object at "Model/player/player" is probably where the visibility watcher sits. Unity only sends visibility callbacks to components on an object that has a renderer, and on the placeholder nothing renders there. Any enemy code keyed to becoming visible or invisible would stay silent under test. I add a MeshRenderer to that object during setup, the same way the neighbouring fixes patch the loaded prefab. This keeps the placeholder assets untouched and puts the difference in one documented place.

The example scene's bootstrap makes the same prefab adjustments, so it needs the identical line to stay in step. If the path under Model changes, Find returns null and setup fails loudly, which I prefer to failing silently. A test should confirm that the enemy prefab's model object has a renderer.